The double-click handler in the room list form stores the selected item as a plain object and then casts it to Element twice to get its Id. That makes a simple handler harder to read than it needs to be. It should keep the selected room as a Room and use its Id directly. Behaviour must not change.

Today Click does `Infos.SelectedItem as Room`, which gives a Room or null, and then stores the result in a variable typed object. Because of that, the code must write `(obj as Element).Id` twice, once for UIDoc.ShowElements and once for Selection.SetElementIds. The casts add nothing. The value is already a Room, and Room probably derives from Element, so Id is available on it directly. The object variable just hides the type that the `as Room` has already set.

I'll declare the local as Room, rename it to room, keep the null guard and early return, and pass room.Id to both calls. I considered a pattern match like `is Room room`, but the existing `as` plus null check already works and matches the comment about empty or non-Room selections, so I'm keeping it. Behaviour stays the same: a null or non-Room selection still returns early, and a Room is still shown and made the only selected element. Nothing outside this handler needs to change. If there is a test, it should check two things. A non-Room or empty selection leaves the selection alone. A Room selection ends with exactly that room's Id selected.